Captures in offline games count properly only when a robot makes them. When a person captures, the captured token goes home but gets no wicket, and in classic its points stay those of the square it left. A robot capture should and a person's capture must both give the wicket and reset the points. Two other faults affect the same games. Once the over limit ends a game and ranks the players, a roll can still be made and a token can move behind the result. In cricket, one landing on a wide square can keep granting extra rolls afterwards. Players should see consistent scoring and no moves after the game is over.

The code that sends a captured token back to start lives only inside the robot's move handling. There it clones the killed token, sets `delayCount`, moves it to 0, sets `move` and increments `wicket`, and swaps it into the owner's list before `ReplaceTokens` so listeners see the change. The person's move path in this service never does any of that. The view already puts the captured token home, so the position looks right, but the wicket never counts and the classic points never follow. I'll lift that block into a shared `KillToken` method on the service and call it from the person's move path and from the robot's, instead of keeping two copies in step. One difference matters: for a person the view has already set position 0 while keeping the old square, so I overwrite `prevPosition` only when the position is not yet 0. In classic I rescore the clone with `RobotSystem.ScoreClassic`. That presumably recomputes points from the squares, and I should check it gives 0 at home.

At the start of a roll I'll return if `IsGameOver()` holds, after `isEnableRoll` is cleared. The roll that reached the over limit has already ranked the players, and no dice should be drawn after it. I'll also clear `isWide` on every token each time hints are computed. Otherwise a wide left over from an earlier landing probably keeps triggering re-rolls.

Tests should pin several things. A classic capture by a person should leave the captured token at position 0, wicket 1, point 0. A cricket capture should count as a wicket. A four onto square 26 should roll again, while a following one to 27 passes the turn. After the over-limit result, the total count of previous dice must not grow.